When a client sends a file, the receiver writes it wherever the sender's destination name points, even outside its working folder. A destination in a missing folder also fails badly. Such jobs should be cancelled cleanly at the receiver while the connection keeps working.

At present, the receiving side builds a FileInfo from LFileName, deletes any existing file there, and moves on. Nothing checks where that path resolves. A name like "../x.bin" therefore lands beside the working folder. A name under a missing directory is not caught at this point either, so it probably fails only later, outside this try. The catch around this block probably cancels the job, so the fix should raise inside it. I compare TmpFile.FullName with Path.GetFullPath("./") and throw UnauthorizedAccessException when it falls outside. I then create and close the file right away, so an unwritable destination fails in the same place. I don't strip the name down to its file part, because that would quietly write a different file than the one asked for.

The test sends both bad destinations and waits for two job messages at Alice. It then checks that a text message still reaches Bob and that nothing was written outside. The outside name is the test folder's own path plus ".bin", a sibling that shares its prefix. Because GetFullPath("./") probably ends in a separator, the prefix check should still reject it, and the test pins that case.